Layout-related virtual calls made by native code, asking a view for its preferred size or its height for a given width, do not reach managed overrides on BStringView and the other view classes. Managed subclasses need those calls to land on their own implementations so layout honors their sizing.

Each view class builds a shared replacement vtable and points native instances at it, so native virtual calls reach managed hooks. GetPreferredSize and GetHeightForWidth have no such hooks, so native layout never asks the managed object. I am adding two static unsafe hooks per class, in BStringView and likewise in BView, BButton, BBox, BTabView, BStatusBar, BRadioButton, BMenuBar, BPopUpMenu, BTextControl and BMenu. Each hook takes the raw instance pointer, resolves the managed object through __GetInstance, and forwards the float pointers as ref arguments. The hooks are per class rather than inherited from BView because every class uses its own __GetInstance.

Writing a hook alone does nothing. Each VTableLoader probably still needs a delegate held against collection, and the matching vtable slots have to be patched. I still need to check the slot indices against the native layout. A test should subclass a view, override GetPreferredSize, run native layout, and check that the size returned from native code is the overridden one.